Debug-only behaviour can never be reached today: the debug switch is hard-coded off, so even a development build acts like a release build. In a development build, the Help button in the settings panel should wipe the save, and the in-battle debug panel's first slider should set the camera move speed and show the value it set. Release builds must keep their current behaviour, where Help does not erase the save. Testers need these tools in development builds without editing code before each build. Tests should press the real buttons rather than send menu messages.

FunctionSwitch.m_isDebug is a plain static field set to false, and nothing ever sets it true. Every debug branch behind it is dead: Help in the settings panel never erases the save, and the debug panel's sliders are never exercised. I'll turn the switch into a read-only property that returns UnityEngine.Debug.isDebugBuild, so the build type decides it. A separate flag to flip by hand would be the same trap again. Code that assigns m_isDebug will no longer compile, so I still need to look for any writers.

In the existing guide test, the Help step sends GoHelp straight to the menu object. That skips the settings panel, so it would not catch a broken button path. I'll make it click Back and then SettingPanelBoard(Clone)/bg/help, the way a player does. It still asserts that step stays at 1 and that ServerText stays hidden, which is the non-debug case.

For the development case, I'll copy the resource device.txt into a fresh save folder, replace developmentbuild=0 with developmentbuild=1, and point GAME_DEVICE_FILE at the copy. The variable is cleared in a finally block so later tests run as a release build again. After NewRun(true) and the same clicks, the step key should be gone, not reset. The test then starts level 1 through BattleTests.StartLevel1 and reads the camera's speed unit from GetSpeedUnit before touching anything. It drags DebugPanel(Clone)/Slider_1 by 20 pixels and checks three values to three places: the slider reads 0.7, CameraRootController.CameraMoveSpeed equals 0.7 times the unit, and DebugValue_1 shows that same product. Checking all three together shows the slider, the camera and the label agree.